The ten integer fields on ModuleLauncher that describe a module's tile in the diagram are called ItemIndex1 through ItemIndex10. The names say nothing about what they hold. Readers have to rely on comments, such as "ItemIndex1 to 4 hold x, y, width and height", or trace through the diagram viewer to learn that they are position, size and six ARGB colours. This makes the login loading code, the diagram viewer and the diagram editor hard to follow and easy to get wrong. Each field should carry a name that states its meaning. Behaviour should not change.

Today ModuleLauncher declares ItemIndex1 to ItemIndex10 as public ints, each defaulting to -1. In LoginForm, each field is filled from a row column only when the value is not in FormPlugin.NULL. The column keys come from CallerStackProbe.oz calls, and I leave those unread. The diagram viewer maps the first four fields to originX, originY, cellWidth and cellHeight. It reads the other six as packed ARGB through Color.FromArgb, and -1 there means keep the CellPainter default. The editor writes the fields back from selectedObj: PosX, PosY, Width and Height, then TextColor, ShadowColor, NormalBackColor, ActiveBackColor, NormalBorderColor and ActiveBorderColor via ToArgb().

The meaning of each field is therefore fixed by how it is used. The names just don't say it. That mapping gives me TileX, TileY, TileWidth, TileHeight, TileTextColor, TileShadowColor, TileNormalBackColor, TileActiveBackColor, TileNormalBorderColor and TileActiveBorderColor. The Tile prefix keeps them grouped and separates them from other ModuleLauncher members such as isActive.

I could group them into a Rectangle plus a colour struct. That would change the field types, and it would change the -1 sentinel handling that the viewer relies on. I keep them as separate public ints with the same -1 defaults and only rename. That keeps the LoginForm assignments, the Convert.ToInt32 calls and the NULL checks exactly as they are. It also leaves the viewer's "!= -1" tests and the bottom and right edge sums (TileY + TileHeight, TileX + TileWidth) unchanged in meaning.

Every reference has to move together, or the build breaks. That covers the ModuleLauncher declarations, the ten assignments in LoginForm, the viewer's mapping and its extent calculation, and both editor write-backs. Comments that mention ItemIndex need updating too. The editor's "ItemIndex1 to 4 hold x, y, width and height" note becomes redundant, and the double-click summary should speak of the module's ten tile values instead. I should search the whole solution for any remaining ItemIndex uses. These are public fields, so anything that reaches them by reflection or by name as a string would fail silently. That still needs a look.

Column order matters. Each LoginForm assignment keeps its own oz key, so a rename that swapped two names would quietly swap x and y, or two colours. A test should load a row with distinct values in every column. It should check that each one lands in the field matching the viewer's use: position, size, then text, shadow, normal back, active back, normal border and active border. It should also check that a NULL column leaves the field at -1, and that -1 still leaves the painter's default colour.